The outline around a photo container is drawn from the paint event's clip rectangle. When only part of the control is invalidated, the border is drawn around that region instead of the control's edges. This leaves stray rectangles inside the photo area. The outline should always trace the control's own edges, whether the repaint is full or partial.

In the paint handler the outline is drawn with g.DrawRectangle at pea.ClipRectangle.X and Y. Its size is the clip width and height minus PhotoContainer.PBX_Displacement, plus one. On a full repaint the clip rectangle is the whole control, so the result is right: on a 181x186 control it is 180x185 from (0,0). On a partial invalidation the clip rectangle is only the dirty area, so the rectangle is drawn around that patch. That is the cause of the bug. Clipping already keeps GDI+ from drawing outside the invalidated region, so nothing is gained by sizing the rectangle from the clip.

I'll anchor the rectangle at (0,0) and size it from this.ClientSize, keeping the same displacement arithmetic so the full-repaint geometry stays the same. The existing code beside it sizes things from this.Width and this.Height. I use ClientSize because the outline is drawn in client coordinates. I update the comment to match. A test should invalidate a sub-rectangle and check that no outline pixels appear inside it, only along the control's border.